The per-person helper that `BerechneSozialversicherung` calls for the Kunde and, when there are two persons, the Partner is named as if it only computed pension insurance (Rentenversicherung). Its result is summed into `Sozialversicherungsabgaben`, i.e. total social insurance contributions. The misleading name makes the calculation hard to follow and invites misuse. The helper's name should reflect what its result feeds, with no change in behaviour.

`BerechneSozialversicherung` calls `BerechneRentenversicherungPerson` once for the Kunde with `BBG_SV_Kunde` and, when `Eingaben.AnzahlPersonen == 2`, again for the Partner with `BBG_SV_Partner`. It adds the two results and stores the sum in both `ergebnisse.Sozialversicherungsabgaben` and `ergebnisse.ErgebnisJahr.Sozialversicherungsabgaben`. The SV ceiling passed in, and the sum landing in the social-insurance fields, tell me the helper's result stands for the person's share of social insurance contributions. The "Rentenversicherung" in its name points readers to pension insurance only, and that mismatch is the whole problem.

I rename it to `BerechneSozialversicherungPerson`, matching the caller's naming, rather than adding a comment or splitting the method. The name is the real source of confusion, and a split is a larger change that is not needed now. The signature, parameters and body stay as they are, so the results should not change. The helper is private, so I only update the two call sites in `BerechneSozialversicherung`. A quick search is still worth doing to be sure nothing else, such as reflection or a partial class file, refers to the old name. Existing tests for `Sozialversicherungsabgaben` with one and two persons should pass unchanged, and that is what confirms nothing shifted.